In the Serialize override of ServerProtobufSerializer, the key parameter is first copied into a local named key2, and every bound check and switch then reads that copy. The extra name adds nothing and makes the method harder to follow. Readers should see the dispatch read the key directly. Serialization must behave exactly as it does now for every key value.

Right now Serialize assigns key to key2 at the top and never touches key again. The outer test is key2 <= 255, the inner test is key2 <= 127, and each of the two switches dispatches on key2. key is an int passed by value, and key2 is never reassigned, so the copy can't differ from the parameter. Renaming back to key therefore can't change which branch runs. Keys above 255 still write nothing. Negative keys still fall into the first switch with no matching case. Keys 0 to 127 and 128 to 183 still reach the same cases. I could keep key2 and just rename it to something clearer, but a second name for the same value is the actual problem, so I drop the local entirely.

The comments already talk about "keys", so they stay accurate. Only the four readers of key2 need to change, which are the two bound checks and the two switch headers. The case bodies and their numbering stay as they are. No behaviour changes, so no new test is required. An existing round-trip test over representative keys, including a key above 255 and a negative key, should probably be checked to confirm it still passes.